The Alumno mapping profile no longer compiles. The PlanEstudio and Alumno constructors have had their parameters renamed, and the mapping still passes the old argument names, so building Alumno from its DTO breaks. The mapping should build both objects again with the current constructor signatures, and every DTO value should still land in the same field as before.

The profile builds a PlanEstudio from the DTO with named arguments: grado, areaEspecializacion, modalidadPlan, materiasObligatoriasPlan, materiasOptativasPlan, creditosObligatoriosPlan and creditosOptativosPlan. It then passes that object to Alumno as planEstudios. The constructors now take ClaveGrado, claveAreaEspecializacion, IdModalidadPlan, MateriasObligatorias, MateriasOptativas, CreditosObligatorios and CreditosOptativos, and Alumno takes planEstudio. Named arguments must match the parameter names, so the mapping breaks. I keep the named-argument style and don't switch to positional arguments, because names guard against swapping values of the same type, such as the obligatory and optional counts. VB matches names case-insensitively, so the mixed casing of the new names causes no problem. carrera, plan, regularizacionesPlan and regularizacionesMateria keep their current names.

The DTO properties stay as they are: dto.Grado, dto.AreaEspecializacion, dto.IdModalidadPlan and the *Plan count properties. Only the parameter names on the receiving side change. Other places that call these constructors with named arguments probably need the same update, and I still need to check for them. A mapping test should build an Alumno from a fully populated DTO and assert that each plan field, especially the two materias counts and the two creditos counts, ends up in the matching property of the plan on the Alumno.